The settings, log, phone and player windows, the task view and lists, the forms and the form template selector all refer to enum members by names the shared data enums do not have, such as GSMOnly, WCDMA, OUT, IN, TextInput, DROPDOWN, Template or NOT_SET, so that code does not build. Those names need to work against the existing enums without changing the numeric values already stored, sent to the server or compared in code. Transport protocol and system mode also need a distinct "not set" value for when nothing has been chosen yet.

Today the enums in this data namespace each carry one set of member names. SystemMode has G2, G3, G2Pref and G3Pref as 0 to 3. DeviceType has OutDevice and InDevice. The note type enum runs from CallNote to Unknown, with a comment that Unknown, at 6, is the last member and would shift if a type were added before it. The two enums marked with TolerantEnumConverter use explicit numbers, ending in Unknown=4 and Unknown=5. The field type enum maps, through its comments, onto server type_id values up to Phone at 12. The windows and view models that are coming in write other names for these same values, and a few of them also expect a NOT_SET state that neither TransportProtocol nor SystemMode has.

I could rewrite every caller to use the existing names. But the callers span many windows and view models, and several use more than one spelling for the same value: SystemMode is GSMOnly in one place, GSM in another, and G2 underneath. Renaming the existing members is worse. Their numbers and names may already be in the cache, in JSON, and in the server's type_id mapping. So I add aliases inside each enum that point at an existing member, which leaves every stored number as it is. LoadingBarText gets Default and FetchingTasks, and the note types get Contact, Redial, Offer, Other, Sms and External. The two converter-marked enums get the form names, and the field type enum gets both the template selector's Input names and the view models' upper-case names.

NOT_SET is different: it is a real new value, -1, on TransportProtocol and SystemMode. UDP and TCP stay at 0 and 1, and the four modes stay at 0 to 3. In the note type enum I place the aliases after Unknown and give each an explicit value. Because they come after it, Unknown stays 6, as its comment requires.

Aliases have edge cases. When two names share a value, Enum.ToString and Enum.GetName return one of them, and which one is not specified. Any code that writes enums as names, shows them in a list, or fills a combo box from Enum.GetValues or GetNames may now see a different name or duplicate entries. I still need to check the converter-marked enums' serialisation through TolerantEnumConverter, and any UI that lists these enums. A switch that has case labels for both an alias and its target will not compile, so callers have to pick one name per value. Some pairings in the field type enum are far from obvious, such as Email with CheckboxText, Gsm with SmsCheckboxText, SENDSMS with Time and NumberToSms with Phone. I want to check each against the template selector and the view models before relying on them.

Other pieces come with this. The task status enum in the task file gets the same kind of aliases for the task lists. The task list, contact and message types that those views bind to are added, and the task file gains the redial update and outcome helpers. The rest of the enum usage sits in files I still have to go through.

A test should pin down several things. Every original member keeps its numeric value, including Unknown at 6, 4 and 5, and the field types' positions up to Phone. Each alias equals its target. Both NOT_SET members are -1. Enum.Parse of an alias name gives the target's value. A JSON round trip through TolerantEnumConverter for the two marked enums reads and writes the same numbers as before.